The generated HOI service interfaces, IPressureCalibrationEx05 among them, no longer line up with the transport-layer base library. That library has renamed the method-type values on HoiTypeAttribute. Methods that return nothing are now classed as commands, and methods that return a value are classed as status queries. It also exposes the attribute as a nested member of GeneratedAssemblyBaseClass, which is a type and not a namespace. Until every interface in the service follows the new shape, the project does not build against the updated library.

Right now IPressureCalibrationEx05 imports GeneratedAssemblyBaseClass with an ordinary namespace using. It tags each of the four SaveCalibrationDataToNVRAM overloads with HoiType(0, 1, HoiMethodType.NoResult). The overloads take the date alone, the date with a timeout, the date with an out HoiResult for warnings, and the date with both. The updated library treats GeneratedAssemblyBaseClass as a type that holds HoiTypeAttribute and its HoiMethodType enum. A plain using can't bring its members into scope, so this import has to become a using static. Otherwise every HoiType reference in the file stops resolving. NoResult is also gone. The matching value for a void call that the controller is told to run is Command.

I keep the first two attribute arguments, 0 and 1, as they are. They probably identify the interface and method on the wire, so changing them would break the protocol. Only the method-type classification changes. All four overloads describe the same remote call and must carry the same classification. If one missed the update, that overload would stop compiling or would be dispatched differently. I don't add an alias or a shim that maps the old names. Every interface in the service changes together, and keeping two vocabularies around would just invite drift.

The same edit has to go into the sibling interfaces: IPldI2CInterface, IPressureCalibration, IPld, and probably the rest. In IPld the value-returning ReadRegister overloads move from ValueResult to Status, and the void write methods move to Command. Any hand-written consumers that mention NoResult or ValueResult still need a look. The main test is a clean build against the new library. A reflection check that reads the HoiType attribute on each SaveCalibrationDataToNVRAM overload would also help. It would confirm method type Command and that the numeric arguments are still 0 and 1.